Three bugs in the test-tube component need fixing. First, the maximum liquid height is scaled with the wrong mesh axis, so a tube that is scaled non-uniformly fills to the wrong level. Second, when liquid is moved into the replacement tube, the code looks up a substance's volume by index without checking that the substance is present, and this can fail. Third, after the general re-enable of link targets, the first link target becomes usable even when the tube is neither upright nor inverted. It should stay disabled at any tilt other than 0 or 180.

The container setup scales yBottomQD by initMeshScaleY but scales maxHeightQD by initMeshScaleX. Both are vertical measures. So when X and Y scales differ, the liquid ceiling is wrong. I'll scale maxHeightQD by initMeshScaleY to match.

In the liquid-transfer branch, the source volume is sent to labTiDaiShiGuan only when a condition holds. After that, yp_tiji is indexed with GetYPIndex(liquidYPs[0].symbol) with no check. If the substance never reached the replacement container, GetYPIndex probably returns -1, and indexing with that fails. I'll store the result in the existing index variable. Then I'll check index != -1 before comparing the volume against 0.001f. This avoids calling the lookup twice and reuses a local the method already has. I should confirm index isn't needed later in that scope with its old value.

Earlier in the method, linkToPropertys[0] is disabled whenever intDates[0] is neither 0 nor 180. A comment there admits that the general re-enable block further down turns it back on. That block loops over every linkTo and sets isEnable true, which undoes the orientation rule. I could move the orientation check after the loop. But the early check may be read before the later block runs, so I'll keep it and repeat the same condition right after the loop. Then I'll delete the now-misleading comment. Tests should cover several cases. After the re-enable path at a tilt such as 90, link target 0 should be disabled, and at 0 and 180 it should be enabled. A non-uniformly scaled tube should get a max height that follows the Y scale. A transfer where the symbol is missing from the replacement tube should skip the cutting without an error.